This service code in the MiroMex namespace no longer builds against the entity assemblies as they are now organized. The customs declaration export type and the system info entity are written with short names such as `CustomsDeclaration.CustomsDeclarationForExport` and `PlatFormEntities.SystemInfoEntities.SystemInfoEntity`, and these names no longer resolve reliably. The string-escaping helper used by the print queries is also declared more than once for this class.

The goal is a clean build with no change in behaviour. The import, query, paging, by-number, by-date and print methods must keep returning the same export declaration data, and values must still be escaped the same way in the generated SQL.

The class holds a set of thin service methods. `GetCustomsDeclaration` and the `GetBgdData*` family delegate to `MatchingDocumentsDataAccess` or `CustomsDeclarationDataAccess`. `DataImport` calls `ExcelHelper.DataImport<T>`. The two print methods build SQL by hand and run it through `DataOperate.UserDefineQuery<T>`. The system-info lookup fills a `SystemInfoEntity` from `sys_system_info`. Every one of these methods names the entity types by a partial path, for example `CustomsDeclaration.CustomsDeclarationForExport`. The file also has its own private static `EscapeSqlValue`, which returns null for null input and otherwise doubles single quotes. `GetBgdDataByBgdnoPrint` calls it.

The entity types appear to live under an `Entities` root now. Inside `namespace MiroMex`, the bare `CustomsDeclaration.` prefix either fails to resolve or could bind to something else named `CustomsDeclaration`. The sibling files in MiroMex hit the same problem with `CustomsDeclarationForImport` and `CustomsDeclarationForExport`, and they are being fixed the same way. I also suspect the class is split across several declarations. Another part still calls `EscapeSqlValue` without this file defining it, so a second definition here would probably be a duplicate-member error. That still needs a look before I remove it.

I could add a `using Entities;` directive and leave the references alone. However, the whole failure comes from short names being ambiguous inside this namespace, and a using directive would not remove that risk. Writing the full path `Entities.CustomsDeclaration.CustomsDeclarationForExport` is verbose, but it cannot bind to anything else. It also matches how the other MiroMex files are being fixed. For the system info entity I use the same prefix, `Entities.PlatFormEntities.SystemInfoEntities.SystemInfoEntity`. Only the type references change. The SQL text, the delegation targets and the default `tabName` of `"t_ckbgd_info"` on `GetBgdDataOnCondition` and `GetBgdDataByBgdnoPrint` all stay the same.

The main risk is the helper. `GetBgdDataByBgdnoPrint` still wraps `field` in `EscapeSqlValue`, so once this copy is gone, some other accessible definition must exist. It should have the same contract: null passes through and every `'` becomes `''`. Otherwise the by-number print query could change behaviour on odd input. `BuildQuotedInList` stays in this file and still handles the comma-separated list for `GetBgdDataByBgdnoListPrint`. I also need to make sure both versions of `GetBgdDataByBgdno` still resolve as overloads after their return types are qualified.

The return types have to agree across the layer. `CustomsDeclarationDataAccess` and `MatchingDocumentsDataAccess` must return `IList` of the same fully named type, or these pass-through methods will not compile. Callers of `DataImport` and the print methods in the UI probably use the short name as well and will need the same qualification. Other files are changing alongside, including the `EvmeBex` data layer, where condition formatting and the login-user and header handling change. I only need to confirm that `DataOperate.UserDefineQuery<T>` still accepts these entity types.

The first check is that the solution compiles with no ambiguous-type or duplicate-member errors. Beyond that, a test should run `GetBgdDataByBgdnoPrint` with a declaration number containing a single quote and confirm the query runs and finds the row. It should also run `GetBgdDataByBgdnoListPrint` with several numbers and check that the row set matches what it returned before. Finally, an Excel import through `DataImport` should still produce populated `CustomsDeclarationForExport` objects, and the system-info load should still fill its entity from the first row.